The scripting test unpacks ScriptingBaseCore.zip with the framework's own zip helper, not through the product's packaging code that the designer uses. So it does not check the real setup path. The test should prepare the scripting folder the same way the product does.

Right now the test makes a fresh folder and an "Assemblies" subfolder. It then calls ZipFile.ExtractToDirectory to unpack ScriptingBaseCore.zip from ScriptHandler.GetAssemblyDirectory() into a "Scripting" subfolder. That works, but it is a shortcut. The designer's jobs are being followed to the library calls that do their work, and tests are meant to make those calls as the designer makes them. I want this test to unpack through Packager.ExtractZip from Brateria.Enterprise.Activities.Packaging. A fault in the product's extraction would then show up here instead of being hidden by a different unzip routine.

The swap needs care in two places. ExtractZip takes the destination first and the zip path second, which is the reverse of the framework call, so I must not mix them up. I also still need to check that ExtractZip creates the "Scripting" target folder when it is missing. Once the Packager namespace replaces System.IO.Compression in the usings, the old import can go. The rest of the test, which saves and restores the Global state and ScriptHandler.Project, stays as it is. The test should still compile and run its script against the unpacked base.